The default name suggested when saving a TED file uses a 12-hour clock. A file generated in the morning and one generated in the afternoon at the same clock time get the same name, so one can overwrite the other or be confused with it. Default names should be unique across the whole day.

The save dialog builds its default FileName as "ECF" plus DateTime.Now formatted with "ddMMyyyyhhmmss" plus ".TED". In .NET, "hh" is the 12-hour hour with no AM/PM marker, so 09:15:30 and 21:15:30 on the same day produce identical names. The comment above that line already admits this. The fix is to use "HH", the 24-hour hour. The name keeps the same 14-digit length and the same field order, so anything that parses or sorts these names should keep working. Adding "tt" would also remove the clash, but it adds locale-dependent text to the name, so I won't. The comment becomes obsolete and goes away.

Only the suggested default name changes. Filter, DefaultExt and the call to GerarArquivoTED stay as they are. Because a test cannot easily read the dialog's default name, the new tests call GerarArquivoTED through reflection. They check the generated TED content, the receipt, and the missing-file error.